Every caller of RemoveTopologicalEdgesAndVertices currently has to pass the removeSeamEdges flag, even though keeping seam edges is the usual choice. Calling it with no arguments should keep seam edges, and explicit calls should still behave as they do now.

RemoveTopologicalEdgesAndVertices takes a required bool removeSeamEdges. It controls whether edges between faces that share the same surface are also removed. The method then collects candidate edges and vertices into IwTArray buffers. The required flag makes every call site state a choice. Most callers probably want to keep seam edges, so those calls are noisy. I'll give the parameter a default of false and say so in the XML doc comment. I prefer this to adding a parameterless overload that forwards to the bool version, because that would add a second public signature that does the same thing.

This is source-compatible: existing calls that pass true or false are unaffected. A default value in C# is baked in at the caller's compile time, which is fine here. Other call sites may want to drop their explicit false, and that still needs a look. A test should check that the parameterless call gives the same topology as passing false, and that true still removes seam edges.